Change notifications now report which properties an update touched, by full name such as "Motor.Speed" or "SecuritySettings.X". Nothing lets a listener turn such a name back into the property it denotes on a property object, so it cannot look up that property's name, type or current value. Property objects need a way to resolve a full property name, returning nothing when the object has no such property.

Today the base property object offers TryGetValue and GetValueOrDefault, both built on GetValue(fullName). That gives a value but says nothing about the property itself, its name or its type. A listener holding a PropertyFullNames entry from a ChangeInfo needs more than that. I'll add a virtual GetProperty(fullName). It splits the name at the last dot, resolves the owner through GetValue of the prefix (or uses the object itself when there is no dot) and reflects on the owner's runtime type for the last segment. It returns null when the owner is null or the member is missing.

The result reads its value lazily through a delegate calling GetValue(fullName), so it stays current rather than being a snapshot. The panel's settings are kept in a dictionary rather than as real members, so the panel type overrides GetProperty to check its _values first, and probably other settings-backed types need a look too. A test should pin down a dotted name, a top-level name, a missing name giving null, and a value read after a change showing the new value.